The fiscal-core printer tests drive a full shift through many ESC/POS-style printer models, but nothing checks the WINDOWS printer driver end to end. Under Mono on Linux that driver prints through CUPS, and the adapter has been reworked so its layout holds there. We want a test that runs a sale and an X report through the WINDOWS driver on the cups-pdf "PDF" printer. It should confirm that two separate documents come out, one per cut, and that their text is really readable. This guards the non-ESC/POS path, which has no other fiscal-level coverage.

Today the theory over printer model codes opens a shift, sells one item, pays in cash and takes an X report. Those five commands are inlined in the test body: 0xE0, 0x8D, 0x80 with quantity 2000 and price 5000 and "Хлеб ржаной", 0x85 with 10000, then 0x40. The WINDOWS driver type is never exercised at this level. It is the one driver whose output is not a byte stream I can capture. It goes to an OS printer queue, so the existing assertions style doesn't fit it.

The adapter now lays out the page in points, and line heights are measured on the real Graphics. That change came because Mono's printing draws fonts larger than their metrics suggest. That change is exactly what a fiscal-level test should catch regressing. Someone has already set up cups-pdf with a printer named "PDF" for the DeviceDrivers tests' WindowsPrinterTests, so I can reuse it. cups-pdf writes into ~/PDF. So the new test can print and then look for fresh PDF files there.

First I pull the sale-and-report sequence into a static helper, SellAndReport(fixture). Both the theory and the new fact then run the identical shift, and the theory keeps its 0x28 drawer command afterwards. In the new fact I configure PrinterName "PDF", BillWidth "42" and the font "DejaVu Sans Mono". A monospace font with Cyrillic glyphs that is likely installed on Linux keeps columns predictable. Before disposing the fixture I send 0x11 and assert byte 16 is zero. This probably checks that the device reports no pending print state, so the job has been handed off.

Finding the output has edge cases. Old PDFs from earlier runs sit in the same folder. So I record a start time one second before the run, to absorb timestamp granularity, and filter on LastWriteTime at or after it. cups-pdf writes asynchronously, so I poll up to 100 times at 200 ms while fewer than two files exist. If the directory doesn't exist yet I keep the empty array rather than throwing. Then I order by write time. The receipt should be first and the report second, because each ends with its own knife cut, which flushes a separate job.

To read text back I shell out to Ghostscript's txtwrite device and collect its stdout. Cyrillic in these PDFs doesn't reliably extract, so I assert only on ASCII. The receipt must contain "2.000 X 50.00" and "=100.00", and failing assertions print the whole text. The report must contain "0001", probably the shift or document number. Asserting exactly two PDFs also pins the cut-per-document behaviour. That is the point of the test, more than pixel layout.

The DeviceDrivers-level WindowsPrinterTests get a graphic block between two strings and a trailing "line 3". That covers the mixed text-and-image height accounting that the points-based layout is meant to fix. I leave it there rather than here. This test depends on gs, cups-pdf and HOME being present, so it only makes sense on the prepared Linux CI environment. I need System.Diagnostics and System.IO for Process and the file types.